This path criterion no longer matches the plug-in contract the scoring engine uses. The engine now passes a task list to each calculation and asks each criterion what kind of score it produces, so this criterion needs to accept both in order to keep loading and scoring.

Today PerformCalculation takes only the project. It reads project.Tasks and builds arrays indexed by UniqueID, sized NumberOfTasks + 1 with slot 0 unused. The contract the engine calls now takes a project plus a list of tasks, and it also asks for a score type. I could make the criterion work only on the filtered list. That is the wrong fit here, because the paths run through every task in the project. Dropping tasks that are filtered out would break predecessor chains and leave the UniqueID-indexed arrays partly empty. So I accept the list, leave it unused, and say so in the doc comment. The score type is a percentage, the same as the Variance criterion reports.

I still need to check that this class declares the contract, and that any other callers of the one-argument form are updated. A test should show that passing a filtered subset gives the same score and the same marked tasks as passing the full task list. It should also pin the score type as Percentage.